The mission tests leave gaps. After a money trial finishes, nothing checks that the HUD mission timer and target text are cleared, so a stale countdown could stay on screen unnoticed. The connection-loss test also cuts the network with a direct Photon call instead of a scripted test step.

When the trial finishes, the test checks Money.Balance at 4000 and the "HUD/Mission/Finish/Reward" text at "4000", then clicks OK. It never looks at "HUD/Mission/Timer" or "HUD/Mission/Target". Leftover countdown or target text after completion is a visible defect the suite would miss, so I want both asserted as empty strings right after the reward check.

In LosingTheConnectionShowsThePopupAndFailsTheTrial, the test calls PhotonNetwork.SimulateConnectionLoss() and then Run("wait 0.1"). Apart from the StartMoneyTrial() setup, every other step goes through Run scripts, so I want the disconnect there too, as "network off" followed by the wait. That keeps it scriptable alongside other commands. I still need to confirm the command interpreter handles a "network off" verb and that it produces the same loss as the direct call. The assertions stay unchanged: the popup title reads "Connection lost", "HUD/Mission/Fail" is shown, and trial.Started is false.